In the sensitivity form, the error-function curves in the branch that calls GetErrFnItems are built from the observed data when they should use the selected time range. The form also casts the attribute list awkwardly when clearing its tab stop. Curves should respect the chosen time range.

In FormSensitivity, the else branch that builds curves calls errFn.GetErrFnItems with chart, FunctionTypes, observedData, SelectedNode, true and false. The third argument should be the time range the user picked, so I am passing timeRange instead. That probably means the GetErrFnItems signature, or the meaning of that parameter, changes in the other files. I need to check that timeRange is set on every path that reaches this branch, that other callers of GetErrFnItems are updated to match, and whether observedData is still needed here. A test should confirm that the returned curves cover only the selected time range.

Separately, the constructor sets TabStop on lstAttributes through a ListControl cast. TabStop is defined on Control, and the neighbouring lines already cast to Control, so I am using Control for consistency. Nothing changes at runtime; it is only a cleanup.